Two things about staying signed in need fixing. First, "keep me signed in" should be the default: unless the user turns it off, the tokens should be kept between sessions without anyone having to tick a box. Second, when an older stored login is found at start-up but the licence is refused, the user should see the "can't log in" message once. The stored login details should then be removed from the app configuration, so the next check quietly reports "not signed in" and does not show the same refusal again at every start.

Right now `Forms.LoginForm.keepsignedin` is a plain static bool, so it starts out false. `CrmLoginHandler` reads that flag to decide whether the tokens go into the login file. Because the default is off, the sign-in/refresh/sign-out test has to switch it on by hand and wrap its whole body in try/finally to switch it back. The LoginForm test's finally block also puts it back to false. That test exercises the stored login under `AppFolderConstants.EvdezaLogin`: it ages the stored time, checks that `access_token` gets refreshed, signs out, and expects the `logindtls` node to be gone and the old refresh token refused.

Staying signed in is what users expect, so I want the field to start as true. I'm changing the initializer rather than having every caller set the flag, because the flag is the single source the handler consults. With the default on, the refresh test no longer needs its try/finally and reads straight through. The LoginForm test still needs its finally block, but it should restore true, not false. Otherwise a test that unticks the box would leak the non-default value into whatever runs next, since this is static state shared across tests.

The second need concerns the older stored login kept in `AddInLoader.AppConf`: a `logindtls` node under `zohocrm` holding an encrypted `authtoken` and `uid`. When `AddInLoader.checkSignedIn()` finds such details and the licence is refused, the user should get exactly one message built from `Properties.Resources.MsgBox_CantLogin` with `UrlConstantClass.productName`, and the call should return false. If the node stays in the file, every later check probably finds it again and repeats the message. So the refusal path should remove the `logindtls` node and save the configuration. I still need to look at how `checkSignedIn` currently reaches the refusal and where the node is read, so the removal happens only on that path and not on ordinary failures such as a network error.

Edge cases I want to keep in mind. The removal has to reach the file, not just the in-memory document, because the next start reads from disk. A second call right after must show no dialog and still return false, rather than throwing because the node is missing. The normal sign-out path already clears `logindtls` from the login file, and that behaviour must stay.

The new test should set up the stored `authtoken` and `uid` the same way the add-in stores them. It then runs `checkSignedIn` under `Host.Dialogs` and asserts three things: it returns false, exactly one dialog appears, and that dialog contains the formatted can't-login text. A fresh `XMLDoc` loaded from `AppFolderConstants.AppConf` should then have no `//logindtls`. A second run under `Host.Dialogs` should produce no dialogs and still return false. Reloading from disk, instead of inspecting `AppConf`, is what shows the change was saved.

Alongside this, the CRM URL setup gets pinned down in another test. When `setCrmURL` is given an explicit accounts URL, it uses that. When it gets only a CRM URL, the accounts URL follows the CRM URL. When it gets the default `crmurl`, the accounts URL falls back to `iamurl`. This matters here because the token refusal check builds its request from `AppFolderConstants.AccountUrl`.